Building the client-per-DNI dictionary in ClsDevengamientos fails: it is declared as keyed by UInteger, but it is keyed by cliente.nro_documento, whose type does not match. The DNIs from the accrual rows need to find their clients again, including several clients sharing one DNI.

The method gathers the distinct DNIs of the rows as UInteger. It loads the matching clients with FillListByClienteDnis and groups them by nro_documento into a Dictionary(Of UInteger, List(Of cliente)). The comment explains the grouping: several clients can share one DNI. The key selector returns nro_documento as it is. That property is probably not typed UInteger, so the ToDictionary result does not fit the declared dictionary type. Without an exact match, lookups by the rows' UInteger dni would also miss.

I could retype the dictionary to whatever nro_documento is. But lstDNis, dnisAgregados and the rows' dni are all UInteger, so every lookup would then need a conversion. Converting once, with CUInt in the GroupBy key, keeps the rest of the loop untouched.

CUInt throws on a negative value, and on a non-numeric string if the property is a string. Stored document numbers probably fit, but that is worth checking. Clients whose converted numbers are equal still land in one group.

A test should cover two clients sharing a DNI: both must come back under the row's dni.